Several lookup methods in the extraction class of LottoLibraryDL declare a local result variable, never change it, and then return it. This happens in ContainsAll (both overloads), ContainsAllGetPosizioni and GetPosizione. A reader has to trace each method to see that the value is fixed. The methods should state their fixed return values directly, so each exit is clear at a glance. Behaviour must stay exactly the same. This is part of a wider cleanup of redundant locals across the project.

Each of these methods sets a local before its loop and never assigns it again. In ContainsAll, in ContainsAllGetPosizioni and in the overload of ContainsAll that takes a list of positions, `ret` starts as true. The only other way out is an early `return false` when a number is missing. In GetPosizione, `ret` starts as 0, and the loop over Consts.MAX_NUMERI_RUOTA returns i + 1 when it finds a match. So the final `return ret` is always true in the first three and always 0 in the last. I'll drop the locals and return the literals. That keeps every result the same, including the 0 that GetPosizione gives for a number that is not present.

I'm keeping the early-return loops rather than rewriting them as a single LINQ All() call. The goal is only to remove noise, and ContainsAllGetPosizioni also fills the `out` list of positions while it loops. The behaviour of that list should stay the same: when it bails out early, it still holds the positions gathered so far. The null-to {1..5} default for `posizioni` also stays as it is. Existing tests, if there are any, should still pass unchanged. They should cover:
- all numbers present, which gives true;
- one number missing, which gives false;
- an empty input, which gives true;
- GetPosizione on a number that is absent, which gives 0.